The upper limit of 250 for IR signal numbers is hardcoded in the normalization code for temperature rules and schedules. If the supported maximum changes, these clamps drift from what the command builder accepts. The limit should have a single definition that everything shares.

Right now `IotIntegrationDefaults` clamps `rule.SignalNumber` to 1..250 for IR remote temperature rules, and `schedule.IrSignalNumber` to 0..250 for schedules. Both places repeat the literal 250. The code that actually builds IR device commands probably has its own notion of the highest valid signal, so these copies can quietly disagree with it. The related climate-rule coverage code has the same kind of problem with literal temperature bounds, and it is being moved onto named shape constants. I'll do the same here: expose `MaxIrSignalNumber` on `IotDeviceCommandBuilder` and clamp against it in both places.

The lower bounds stay as they are. Rules keep a floor of 1. Schedules keep 0, which probably means "no IR signal," so I won't merge the two floors. Other 250 literals in the command builder, or in validation and UI code, still need a look so they use the same constant. A test should check that a signal above the maximum normalizes to exactly `MaxIrSignalNumber`, and that the schedule floor of 0 and the rule floor of 1 are still kept.